The load-distribution pages still use old names for the distribution states: "finalised" in one spelling and "incomplete" in another. The other pages now save new runs as open and finished runs as finalised under the current state names. These pages need to check and set those same states, so finalising and editing work on records the other pages create.

Today this page does two things with the state enum. The finalise action rejects a record whose Estado is DistribuicaoCargaEstadoEnum.Finalizado. Then it stamps Data with DateTime.Now and sets Estado to Finalizado. The edit action refuses anything whose Estado is not Incompleto. The page that creates and saves distributions now writes Aberto for new or unfinished runs and Finalizada when chkFinalizar is checked. So these checks have to use the same members. Otherwise this file probably stops compiling against the enum. And if it did compile, an open record would be refused for editing and a finalised one might not be caught. I map Finalizado to Finalizada and Incompleto to Aberto. The save path treats Aberto as the not-yet-finalised state, which is what "incompleto" meant here. I keep the user-facing messages as they are.

Both state checks keep their position ahead of the other validations, so the first failing rule reported does not change. Other pages that still use old names for this enum, and the sale and withdrawal enums being renamed alongside, probably need the same pass; I should search the project for leftovers. A test should cover three cases. A record saved with chkFinalizar unchecked can be edited. Finalising it sets Finalizada and the current date. A second finalise or an edit of that record is then rejected with the existing messages.